DeviceToSQL mixes the licence check and the whole device-file import in one long method. The job tests need to exercise the import work on its own, against a test database and a temporary service folder. Separately, the folder-containment check hard-codes a backslash as the trailing separator. It should use the platform's separator, consistent with the sibling services.

Today DeviceToSQL runs the licence check and returns "exp_" plus the message on failure. Then, in the same method, it reads db_data, builds the file path under MainMod.GetServerBasePath() and runs the import. I'll end the public method right after the check with a call to a private DeviceToSQL0 that takes the same parameters and holds everything that follows, so the import can be tested on its own. DocCriados was probably declared before the split point, so it has to be declared inside the new method. The same split is being made in the other service classes, so the naming and doc comment should match theirs. I'll check that nothing after the check still refers to locals declared before it.

In the containment check, pastaCompleta gets a trailing "\\" added if it is missing. I'll compare against and append Path.DirectorySeparatorChar instead. The GetFullPath call on pasta + "\\" and the later prefix and length test stay as they are. Tests should pin down three things: a sibling folder whose name only shares a prefix, such as "Base2" beside "Base", is rejected; a "..\x.db" name is rejected; and a plain file inside the folder is accepted.